Our VCL image list ignores a handle that comes from a system image list. Code that gets the shell's icon list from SHGetFileInfo and assigns it to an image list's Handle ends up with an empty list, so file icons never show. The reverse fails as well: calling ImageList_Draw or ImageList_DrawEx with a VCL image list's handle draws nothing. Both directions should work, with a shared system list following the icons the shell adds later. Separately, a file that imports only Elrevia.Vcl.ImgList should still resolve a bare TImageList.

Today the Handle setter looks up the object behind the handle with GdiObjectOf and casts it to TCustomImageList. If that cast fails, or the handle is our own, it returns and does nothing. So a WinForms ImageList, which is what SHGetFileInfo's handle points to here, is dropped silently. When the cast works, the setter copies FWidth and FHeight and either shares or copies FImages, depending on ShareImages. GetImage, Count and Draw all read FImages only. Nothing in this class answers ImageList_Draw called on our own handle.

For the system list I want to hold a reference to the WinForms ImageList, in a new FShared field, rather than copy its bitmaps. The shell keeps adding icons to that list as more files are queried, and a copy would freeze the icons at the moment of assignment. So while FShared is set, Count and GetImage go to FShared.Images, and Width and Height are taken from its ImageSize. ImageList.Images yields Image, not Bitmap, so GetImage has to return Image. GetBitmap copes with that, but GetIcon calls GetHicon and so needs an as Bitmap cast with a null check. The handle itself belongs to the system list, so FHandle takes the assigned value. If our own handle was registered before, I call RemoveDC on it first. Dispose must skip RemoveDC while the list is shared, because removing the system list's registration would break other users of it.

Any change to the list's own contents has to end sharing first. That covers AddTiles, adding an icon, AddImages, Clear, and changes to Width or Height. An Unshare helper drops FShared and resets FHandle to 0, so the list falls back to its own FImages and gets a fresh handle when one is next asked for. Assigning the handle of another VCL list also unshares before it copies. The final else keeps the old early return for a null handle or our own handle.

For the drawing direction, I split Draw into a DrawImage(Graphics, ...) method that reports whether it drew anything. Draw calls Canvas.Changed only when it did, and a null canvas still does nothing. A static DrawHook resolves the himl through GdiObjectOf and the DC through GraphicsOf, then draws the image enabled. It is registered in the class's static constructor on CommCtrl.Unit.ImageListHook. The hook field and its use inside ImageList_Draw(Ex) belong to the CommCtrl side and still need checking there. Registering from the static constructor seems enough, probably, since a VCL handle only exists once an instance has been created. The hook ignores the Style argument, so overlay and mask styles are not honoured.

The global using alias for TImageList goes at the top of the file. Then any file that imports Elrevia.Vcl.ImgList binds the bare name, even without importing Elrevia.Vcl.

Tests should pin down several things. Assigning a registered WinForms ImageList's handle should give a Count and image size that follow it, and icons added to that ImageList afterwards should appear too. Adding an image or calling Clear should end sharing, so Count then reflects the list's own images and Handle no longer equals the system value. Disposing a shared list should leave the system handle resolvable. Calling ImageList_Draw with a VCL list's handle on a bitmap canvas's DC should change pixels, checked with the Canvas pixel indexer the way the graphics test does.